The engine tests exercise basic matches and blockers. Nothing checks what happens when a player lines up four tiles of one colour, or when two special tiles are swapped into each other. Both are core match-3 rules, and a regression in either would go unnoticed. Cover this with a test. A row of four should leave behind a tile that clears a column, and should cost exactly one move. Swapping a bomb onto that tile should fire a single combined effect that destroys both specials and clears more than either would alone.

The existing tests enter a level, run the engine host for a while and swipe cells, and they read results through `Tile`, `Manager` and `Board`. To test specials I need a way to stage a known layout. The board renderer exposes `SpawnSpecificTileAt` with a coordinate, a type and a colour, so a small helper can spawn the wanted tile, destroy the old one's game object and return the new tile. I write my own layout because random spawns would make the test flaky. I use colour 5, which level 1 never spawns. Three tiles go on row 3 at columns 0, 1 and 3, and a fourth goes at (2,2). Swiping that fourth one down completes a row of four. Since nothing else on the board shares that colour, there are no accidental matches.

After the swipe, I scan row 3 for the surviving colour-5 tile rather than assuming which column it lands in. The tile's exact position depends on how the director picks where to create the special. A horizontal four should produce a `VerticalDirectional`, and the remaining moves should read 19, which pins down that exactly one move was spent. That 19 assumes level 1 starts with 20 moves, which still needs checking.

For the combination, I place a bomb directly below the line destroyer and swipe the destroyer down into it, giving it extra time. I subscribe to `Match3TurnDirector.OnAnyTileDestroyed` only around that swipe and unsubscribe afterwards. Otherwise the handler would leak into other tests. The assertions are that both specials were destroyed, that the line tile reports `isTriggerCombined`, and that more than 9 tiles went. A bare bomb clears at most a 3×3 area, so any count above 9 shows the combined effect was wider.